Several public methods on TerminalEmulator have parameters and locals named t, u, v, w and x. A caller reading the signature of WriteAuxBuffer, EncodeText, DecodeText, SetWrapMode, ProcessByte or the constructor cannot tell what each argument means without opening the body. ProcessByte also carries a temporary local whose only job is to hand back the response flag. I want these signatures and bodies to read plainly, with names that say what each value is, while behaviour stays exactly as it is today, including buffering limits, encoding fallbacks and pass-through handling.

Right now the public entry points of TerminalEmulator use single-letter names. WriteAuxBuffer(byte[] t, int u) keeps its result in v and loops with w and x. EncodeText takes t, DecodeText takes t, u, v, the constructor takes a MainForm t, SetWrapMode takes a bool t, and ProcessByte takes a byte t. The private check_* handlers already take byte ch, so ProcessByte is the odd one out in its own call chain. Apart from SetWrapMode, which has none, the doc comments already describe these arguments in words, so the names are the only thing that obscures them.

The need is readability, not a bug. I'll give the parameters names that match their role. In WriteAuxBuffer they become data and count, the result variable becomes result, and both copy loops use i. EncodeText gets text. DecodeText gets bytes, index and count, which follows the argument order of Encoding.GetString. The constructor gets form, SetWrapMode gets on, and ProcessByte gets ch, the same as the handlers it dispatches to. I'm renaming in place rather than reworking WriteAuxBuffer or collapsing the two pass-through switches. Those switches look alike but differ in real ways: raw mode forwards through do_raw_print, while line mode drops unhandled bytes below 32 and fills ppbuf. A structural merge would put behaviour at risk for a change that is meant to be cosmetic.

In ProcessByte the local bool u is assigned from response and then returned. I'll drop it and return response directly. Nothing happens between the assignment and the return, so the value is the same. One comment in the line-mode branch mentions "the t >= 32 test", and the closing-brace comment repeats the condition, so both need to say ch. Otherwise they would point at a name that no longer exists.

I have to keep every comparison exactly as it is. The guard count + aux_pp < AUX_SIZE stays strict. The bypass test count > AUX_SIZE stays strict, so a chunk of exactly AUX_SIZE is still stored after the flush. The literals 91, 52 and 105 in the terminator detection stay, and so does the p_xcor < 190 bound. The two copy loops in WriteAuxBuffer index differently: the first writes to aux_buf[i + aux_pp], the second to aux_buf[i] after aux_pp has been reset. I must keep that offset when I reuse i for both. In DecodeText the index and count order must not be swapped. Reusing e and e2 in the catch blocks is unaffected.

Since these are parameter renames, positional callers keep compiling. Any caller using named arguments, such as t: or u:, would break. I should search the project for that pattern, though it is probably absent. Overrides and interface implementations don't apply here as far as the signatures suggest, but a quick search for these method names is still worth doing.

Tests should pin behaviour, not names. For WriteAuxBuffer, a chunk that brings the total to exactly AUX_SIZE must trigger a flush. A chunk of exactly AUX_SIZE must be stored, not written. A larger chunk must go straight to PrinterPort.Write after pending bytes are flushed, and the return value must be true when no write happens. For ProcessByte, feeding ESC [ 4 i during pass-through must end print mode in both RawPrint settings, and the method must return false in that mode. For DecodeText, a non-zero index must decode the expected slice.